The strategy's LOGIN message always ends its list of index names with a stray ';', and when there are no names at all, building the message throws. The list should go out without the trailing separator, and an empty list should not crash the login.

The loop appends each name `AF`, followed by ';', to `indexes`. The next line calls `indexes.Substring(0, indexes.Length - 2)` but throws the result away, so the string sent in "LOGIN|127.0.0.1|" + StrategyInfo.Name + "|" + indexes still ends in ';'. When no names are appended, `indexes` is empty, the length argument is -2, and Substring throws before the client ever logs in. The `- 2` is also off by one. Even if the result were kept, it would cut the last character of the final name as well as the separator.

I'll assign the result back and trim exactly one character, guarded by `indexes.Length > 0`, so an empty list yields an empty field. Replacing the loop with a string.Join would also work, but the minimal fix keeps the loop untouched. A test should check the message text for zero, one and several names: no trailing ';', no truncated name, and no exception when the list is empty.